The level-building code assembles a tank's hull (rigidbody, sphere collider, "Move" animation, battle values with the explosion effect) twice, once for enemy prefabs and once for placed player tanks. The two copies can drift apart, so a fix to one tank type can silently miss the other. I want that shared setup in one place so both kinds of tank are built alike. In the shell builder, the flag named "homing" is misleading: it marks the player's shell, not only homing ones. It needs a name and comment that say so. Behaviour must not change.

Right now Enemy creates a prefab tagged "Enemy" through Prefab, adds a Rigidbody, a sphere collider of radius 1 that is not a trigger, the "Move" animation, and a BattleValue whose dBang is the bang effect. Tank does the same through Make with a caller-supplied tag and position, then adds TankStateControl, the pipe child and stickControl. The four hull steps are identical. I plan to move them into one helper that takes name, tag, position and bang and returns the GameObject. Enemy then reads its Rigidbody back with GetComponent, because it still has to return one.

One difference needs care. Enemy currently uses Prefab, while the helper would use Make with Vector3.zero. I still need to check what Prefab does beyond Make, such as deactivating or parenting the object for use as a template. If it does anything more, the enemy template could end up active in the scene or parented in the wrong place, and I would have to keep that step in Enemy or have the helper take a creation function. I chose a helper returning the GameObject over one returning the Rigidbody because Tank discards the body and goes on adding its own components. Returning the object suits both callers.

The parameter rename in Shell from homing to isMissile only touches the name and the comment. The trigger sphere of radius 4 and the check component are still added under the same condition. Callers pass the flag by position, so they probably need no edit, but I'll search for named arguments. For a test, I'd build an enemy and a player tank and check that both have one Rigidbody, one non-trigger sphere of radius 1, the "Move" animation and a BattleValue with the right dBang. The enemy should keep its "Enemy" tag and the player tank its given tag and position. A shell built with the flag set should still get the radius-4 trigger and check.